The names of the VerificationStatusInfo flags are inconsistent across the GUI and device code, e.g. Verified_Issue next to IssueVerificationDeclined and BeingIssuedChecked. Each flag should have one clear name that every caller uses. Then readers can tell issue and return states apart, and the enum members and their callers stay in agreement.

IsVerificationPromptPending is true when a tool is a being-issued candidate and its VerificationInfo lacks Verified_Issue, or when it is a being-returned candidate and lacks Verified_Return. Those underscore names stand out against the other flags. The verification helpers elsewhere already check IssueVerified, and other flags are being renamed to names built around Issue/Return: IssueNeeded, ReturnNeeded, IssueDeclined, BeingIssued, BeingReturned, PreviouslyDeclinedIssue and PreviouslyDeclinedReturn. In this method I only swap in IssueVerified and ReturnVerified. The logic stays the same.

This has to move in step with the enum and every other caller. Otherwise some code keeps referencing the old members and the build breaks. Related code is also moving to the NeedsVerification tool status, but that is outside this method. The flags are stored as ints in status info, for example when ActivateStatus is passed (int)tool.VerificationInfo. So I should check that the underlying numeric values stay the same, which keeps persisted data readable. A test should confirm the prompt is pending for an issue candidate without IssueVerified, and that it clears once the flag is set. It should check the same for a return candidate with ReturnVerified.